Creating a measurement or processor of a known type through `MeasurementFactory` means passing the type twice: once as the generic argument and again as a `typeof(...)` argument. Test code either repeats it at every call or hides it behind a private wrapper. The two can also drift apart, and nothing at compile time catches a mismatch. I want `MeasurementFactory.Create<T>()` to work with just the generic argument. Every test that builds counters, histograms, scopes, file writers, combiners and coincidence processors should use that form directly, with no local wrappers and no redundant `typeof`.

Today the measurement tests carry a private helper, `Create<T>() where T : IMeasurementOrProcessor`. All it does is forward to `MeasurementFactory.Create<T>(typeof(T))`. The chart populator tests have no such helper, so they spell out calls like `MeasurementFactory.Create<CombinerProcessor>(typeof(CombinerProcessor))` in full. Both files show the same thing: for a statically known type, the factory's two-argument shape is pure ceremony. The helper exists only to paper over it.

The cause is the factory's signature. It takes the runtime `Type` alongside `T`, probably because it builds the instance from that `Type` and then casts to `T`. When callers know the type at compile time, the `Type` argument carries no information. It only adds a way to get things wrong: a call like `Create<HistogramMeasurement>(typeof(CounterMeasurement))` would compile and probably fail only at run time, in the cast. Giving the factory a parameterless generic entry point that takes its `Type` from `T` removes that mismatch for every statically typed caller.

I could keep the test helper and just change its body, or move a similar helper into a shared test base. That only relocates the workaround, though. The chart populator tests, and any production code that creates measurements by known type, would still face the clumsy signature. Fixing it once in the factory lets every test call `MeasurementFactory.Create<T>()` directly. Then the private wrapper in the measurement tests has no reason to exist, and I delete it instead of leaving a second name for the same thing.

There are places that probably only hold a runtime `Type`, such as code that restores measurements from saved configurations or picks a type from a user choice. They still need a non-generic path. I have to check whether the existing `Type`-taking overload is used that way before changing or removing it, so those callers keep working. The generic form should keep the same `IMeasurementOrProcessor` constraint the helper used, so it cannot be called with an unrelated type. Processors are created the same way as measurements: `CombinerProcessor` and `CoincidencesProcessor` go through the same call and are then added as channels. The new form must return fully constructed instances with the same default configuration, so those uses keep working.

Beyond the two test files, I need to search the project for other `MeasurementFactory.Create` calls that pass `typeof` of their own generic argument and switch them to the new form. The measurement test file needs every `Create<...>()` call rewritten against the factory: counter, histogram, frequency counter, scope, file writer, combiner, coincidences, countrate, and the uses in the serialization and storage tests. Its `Input` helper stays, because the chart populator tests depend on `MeasurementsTests.Input`.

The existing tests already pin the behaviour down well, and they should pass unchanged apart from the call form. The histogram tests index `SingleChannelGroup.Channels.Items[0]` and `[1]`, and the scope test `[0]`, right after creation. That assumes the factory still applies the type's default channel slots, so a passing run confirms the generic form yields a properly initialized instance, not a bare one. The serialization round-trip and the storage test with a named combiner feeding a counter also confirm that instances from the new path serialize and reload like before.